When a player posts several hiscores while the server is unreachable and has no user id yet, the saved posts are all resent at once on the next start. They go out without an id, so the player's scores can split across several new ids. The saved posts should be sent so that all of them land under the single id the player ends up with.

Today PostSavedScoreIfExists clears the saved file and then starts one SendScore coroutine per saved post in a ForEach. All of them run concurrently. Each one builds its form from post.UserId, which is null or empty for posts made before the player had an id. So several requests reach the server without an id, and the server probably creates a separate id for each one. The id the player receives from the first reply is never reused for the others.

I am chaining the sends in a wrapper coroutine that yields on each SendScore in turn. That way the first response can set PlayerDataManager.Instance.UserId before the next post is built. SendScore then fills an empty UserId from PlayerDataManager at send time, not at save time. Doing it there means a post whose UserId is already set is left unchanged. I still need to confirm that the id is stored before SendScore's coroutine finishes. The test should make two offline game overs in different modes, relaunch with the server up, and then post a live score. It should then check that scores.dat is empty and that both leaderboards show Ann under one id.